The test harness cannot walk the tutorial the way a player does. A new save should start at the Cover's Start button and go through the intro, the DIY top, dress-up and a whole free contest: stage choice, catwalk shots, photo pick, filter and sticker, vote and result. Today the harness builds these scenes without the widgets the real ones have. The tutorial test therefore skips ahead, and the contest test has to patch fields by hand. I want the stub scenes and prefabs to carry those widgets, so the real flow can be driven and checked end to end.

Today the harness registers the Cover, Map, Makeup and Contest scenes with little or no authored data. For the Map there are only the two lock-button arrays. The contest's Prefab_Result is a bare ContestResultView, and the catwalk and filter/sticker prefabs are not declared at all. A test can therefore only reach a state by cheating. The tutorial test sets DIYConfigData.Instance.CurrSceneType and calls EnterScene(DIY) directly, and the free-contest test reaches into the result view with Author(result, "_countDown", ...) before letting frames run. That works for one assertion. It does not prove the game's own path from a fresh save works.

The cause is missing objects that the game's code expects to find on its serialized fields. The Map's guide shows and hides focusUIParent and handTipParent, and the order guide points at a button under orderTrans. The Cover keeps its logo and the Start button's parent group hidden until the age gate is passed. The makeup item prefabs carry a GameButtonStateControl named "State" as their lock. The contest needs several things: a Canvas holding GoldAddStarControl to fly likes to the counter, three countdown slots, three result items with three rank marks each, and a rankControl holding m_FansTarget. It also needs a photo factory on ContestSceneManager, a catwalk view with its buttons and thumbnails, and a filter/sticker view with its buttons and m_EndPos. If any of these is null, the flow most likely stalls or throws partway through.

I could keep authoring fields per test through reflection, as the old contest test does. That only patches objects after they exist, though, and anything read in Awake or Start is already too late by then. It would also have to be repeated in every test that passes through the contest. Declaring the shape once in the harness, through AddSceneData and AddPrefab, gives every test the same scene the game ships. It also lets input find buttons by their m_ButtonKey (TakePhoto, btnSelectPhoto1 to 3, btnSelectPhotoNext, btnDownload, btnFilterNext and btnStickerNext), and Map_Btn_Order by its m_ButtonID. I use string.Join over Enumerable.Range to build the repeated thumbnails, big photos and result items so the indices stay consistent. The small photos take index 1 to 3 to match the photo keys, and the result items take m_Index 0 to 2.

The initial active states matter as much as the objects themselves. The Map's focus and hand start inactive, because the tutorial test decides whether a guide is shown by reading focusUIParent.activeInHierarchy. The Cover's logo and Start group start inactive so the age gate has something to reveal. The catwalk's next button starts inactive and should appear only at the first pick. The countdown array holds three nulls, so I need to check that the result view is fine with empty slots. The old test placed a real sprite in the first slot, which suggests it may not be.

Other files move with this. The tutorial walk moves out of MapTests into its own test class, which starts from game.StartTo("Cover") and presses btnCoverPageStart, and it takes TapMapGuide with it. The hand-authored free-contest test goes away in favour of helpers that drive the bonus panel, the three shots and the pick. The test that jumps straight to the vote probably now needs a player photo in playerPhotoDict, since the richer contest scene likely reads one.

The tests should pin down several points. A new save reaches the Map with the guide shown and lands on the DIY top. Finishing the DIY sets IsIntroFinished and GameFlowStep 1. Closing the video popup moves the flow to 2. Dress-up shows diyDressPos and hides m_BackButton, and completing it sets step 3. A free contest can then be shot, picked, filtered and finished without exceptions.